When a boss monster's attack set contains only one attack type, or every roll maps to the attack it used last time, choosing the next attack gets stuck. The game hangs in an endless reroll loop. Separately, if no boss reference is registered, the patrol state crashes on a null reference. The boss should fall back to repeating its previous attack rather than freezing, and a missing boss reference should be tolerated.

Right now, after picking a roll with setNextBossAttack, the patrol state rerolls inside a while loop for as long as _next_attack_state equals MainGame.Inst.Boss_Monster_Ref.Pre_Attack_State. Nothing guarantees that some roll in 0–99 produces a different state. If the boss's attack table maps every value to the same state, that loop never ends. Also, the assignment to Pre_Attack_State after the block uses Boss_Monster_Ref without a null check, even though the code just above guards against it being null.

I'll add a helper that tries rolls from 0 to 99 in turn through setNextBossAttack, stopping at the first that gives a state other than the previous one, and reports whether it found one. The loop will only continue while such an alternative exists. Because setNextBossAttack writes _next_attack_state and _attack_range, the helper has to save both and restore them, so the real pick isn't overwritten. A max-iteration cap would also stop the hang, but it still gives up nondeterministically even when alternatives exist. An exhaustive check is cheap and exact. I'll also wrap the Pre_Attack_State write in a null check. Tests should cover a single-attack boss that repeats its attack without hanging, a multi-attack boss that never repeats back to back, and a null boss reference that causes no crash.